The spin method in CasinoTableController uses vague local names: i, dv1, dv2 and leftRotation. The last is misleading, because the value is the whole spin angle, not a left bound. Readers should see which segment is picked, its two boundaries and the rotation passed on, without any change in behaviour.

Right now the method picks a segment index with Random.Range(1, dividLine.Length). It reads the boundaries at that index and the one before it into dv1 and dv2. It draws a float between them, adds 720 * 4 for extra full turns, and passes the result to casinoTableSpinItem.OnSpin. The value is named leftRotation, which suggests the left edge of something, but it is really the final rotation. I will rename the index to part, the two boundaries to leftLine and rightLine, and the result to rotation. That matches the existing Chinese comment about drawing a number between the left and right boundaries. Similar local renames are going on elsewhere in the project, so this fits that tidy-up.

It is a pure rename. The integer Random.Range excludes its upper bound, so part stays within 1 to dividLine.Length − 1 and part-1 stays valid. The float range call and the 720 * 4 offset do not change. Nothing outside the method refers to these locals. A test would only need to confirm that OnSpin still receives a value in the chosen segment plus 2880.